Operators of the RG station have no way to change the transmit power or the station comment (reason) for the current mode from the main form, short of going through the password-protected run configuration. They need to adjust these between jobs, while the station is idle, and see the new power reflected in the antenna power display.

Today the form exposes run configuration through menuItem_RunConfigClick, which first calls VerifyPassword against the installed resource code. Nothing lighter lets an operator touch _mxeControl.TxPower or _chosenReason. A frmModeSettings dialog built on the _mxeControl exists, so I will add a menu handler that reuses it instead of extending the run-config path. That avoids dragging the password prompt and the full configuration into a routine adjustment. The dialog can change RX sensitivity, so I set DisableRxSensChange to keep that out of reach here.

The handler returns at once unless _runMode is RunModes.Idle, so nothing changes mid-job. I preload TxPower_dBm and Comment. Only on DialogResult.OK do I write both back and call UpdateAntennaPowerDisplay. Cancel must leave power, comment and display untouched. The dialog sits in a using block so it is disposed. The new menu item and its Click wiring probably go in the designer file. Tests should cover: ignored when not idle, applied on OK, unchanged on cancel.